Movements that go backwards against the diagonal are never flagged as wrong-direction, however far they go. Also, sideways deviation comes out negative when the movement drifts to one side. Backward movement beyond the threshold should be caught, and sideways deviation should read as a distance on either side.

The code projects vMove onto the diagonal using fAngleRad, which AngleBetween gives in the range -180..180 degrees. fLengthMainDirection is Math.Cos(fAngleRad) times the length. The wrong-direction branch runs only when the angle is beyond ±π/2, but there the cosine is negative. So fLengthMainDirection is negative too and can never exceed dWrongDirectionThreshold, assuming that threshold is positive, which seems likely. The branch is dead. The fix is to compare the backward length, -fLengthMainDirection, with the threshold and to correct the comment to say "backward". I could take Math.Abs of the main length instead, because the angle guard already rules out forward motion. Negating the value states the intent more plainly. An angle of exactly ±π/2 is still excluded, because the comparisons are strict.

fLengthOrthoDirection takes the sign of the sine, so drift to one side comes out negative. Any threshold check on it would miss that side. Taking Math.Abs of the sine makes it a true distance. I still need to check whether anything that reads fLengthOrthoDirection relies on its sign. A test should show three things. A move at about 180° that is longer than the threshold is flagged. The same angle with a length under the threshold is not flagged. Moves at +45° and -45° give equal, positive orthogonal lengths.